The SoundFont 2 writer does not compile. The expression that picks each zone's PCM source from SampleKey, Samples or ReadSamples mixes member types the compiler will not unify. It should build again, with the same lookup order and the same "Every written zone requires PCM Samples" error when none is set.

The key for each written zone comes from a single null-coalescing chain: SampleKey, then Samples, then ReadSamples, and finally a throw of ArgumentException. Because `??` is right-associative, `zone.Samples ?? zone.ReadSamples` is typed first. Those two members probably have unrelated types with no implicit conversion between them, so the compiler cannot give that inner expression a type and the whole statement fails.

The smallest fix is to cast ReadSamples to object at the innermost point. That makes the inner expression object, since Samples converts to object implicitly. SampleKey can then coalesce with it, assuming it is a reference type. I could cast Samples instead, or break the chain into if statements, but the single cast keeps the statement and its order intact. The priority stays SampleKey, then Samples, then ReadSamples, and the throw still fires only when all three are null.

Because key ends up typed as object, I still need to check that later uses of key, probably for deduplicating samples, do not rely on a narrower type. Tests should cover three cases:
- a zone with only ReadSamples is written;
- a zone with all three null throws the ArgumentException with that message;
- SampleKey still takes priority when several sources are set.